Clicking a dot in the call trace should open the dialog for that call, but no test checks this. The risky case is a click on the very centre of a dot when the call was made with a null argument: the dialog should open and list the argument's type, with an empty value cell instead of failing. I want a test that shows a trace with one call, clicks the centre of its dot, and checks the dialog. Then a regression in the hit test or in showing arguments will be caught.

The trace control draws each logged call as a dot along a time axis. A mouse-down on a dot should open a MethodCallDialog with a ListView that lists the call's argument types and values. Nothing checks that path from start to finish. It is easy to get wrong in two places: the hit test that maps the click position to a dot, and how a null argument value appears in the list. Whether the dialog handles null safely today still needs a look. If it calls ToString on the value, it probably throws.

I'll set the case up so the geometry is known. The control is 301 by 90 and sits on a shown form, so it has a window. It gets one CallLogEntry dated 15 seconds back, for an Echo call with one string parameter whose value is null. Halfway through the 30 s trace, a dot of diameter 30 is centred at (150, 45), so the test clicks exactly there. A point near the edge would hide rounding mistakes in the hit test. Before clicking, I call Refresh and Application.DoEvents, since the dot layout probably depends on painting. There is no real input to simulate, so I invoke Control.OnMouseDown through reflection. Virtual dispatch reaches whatever the control does on mouse-down, whether it overrides the method or handles the event.

The test finds the dialog through Application.OpenForms. It asserts that the first row reads System.String with an empty value cell, then closes both forms so nothing leaks into later tests. It needs imports for System.Drawing, System.Reflection and the two call-tracking and method-invocation namespaces. Since the test uses the real form thread, the trace page's worker-thread Refresh and label updates should be marshalled to the form's window, as the related GUI code now does.